Under Mono, the Preview button in the builder wizard can come out as unavailable while a modal dialog over the wizard is open, such as Advanced Styling. That happens even when a data generator is loaded. Preview availability should follow the project's actual state, not the button's transient appearance. A regression test should cover this.

The preview-enabling routine computes an enable flag `en`, assigns it to `buttonPreview.Enabled`, and the result apparently gets judged by reading the button back. Under Mono, a button on the owner form reports Enabled as false while a modal child is showing. So anything asking "is preview available?" from inside Advanced Styling gets the wrong answer. I will have `TryEnablePreview` return the computed `en` directly, with a comment explaining why the button isn't trusted. This beats working around the toolkit by deferring the check until the dialog closes, or by caching state elsewhere. Callers that currently read `buttonPreview.Enabled` probably need to switch to the return value, and I still need to check them.

The test sets a GLS-backed data generator on `openedProject`. It opens a plain Form with `ShowDialog(dialog)`, calls `TryEnablePreview` from its Shown handler, closes it, and asserts the result is true. That pins the behaviour regardless of the platform's modal-state quirk. The wizard is still closed quietly in a finally block.